A few local names in the alarm sender don't say what they hold. The extension check stores its result in a throwaway "aa" that is first set to null. The request stream is called "sw", as if it were a StreamWriter. MakePostStr takes a "filereader" even though the XML can also come from Redis. Rename these so the code reads plainly, and keep the behaviour exactly the same.

Right now the code decides whether xmlPath is a file or a Redis key. It declares `string aa = null`, assigns `Path.GetExtension(xmlPath)` to it, and compares it with "". The null start is pointless, and "aa" tells a reader nothing. I'll declare a single `extension` variable and initialise it straight from GetExtension. The comparison with "" and the fallback to XML_IF_REDIS stay as they are, so an input with no extension is still treated as a Redis key.

In the POST block, `sw` hints at a StreamWriter, but it is the raw Stream from `request.GetRequestStream()`. I'll call it `requestStream`, and `using` still disposes it.

MakePostStr's `filereader` parameter is misleading. The comment near the top says the XML may come from a file path or a Redis key. The method takes a general TextReader, so `reader` fits better. It's a private static method, so the rename only touches its body, and callers pass it by position. That is probably true everywhere, but it's worth a quick search for named arguments.

No logic changes. A test should confirm that a path with an extension still goes through the file path, a name with no extension still goes through Redis, and MakePostStr output is unchanged for the same XML.